Translucent things in the game (the portal quad, particles, beams, fading score text and UI panels) do not blend right, because the textures and tint colours carry straight, not premultiplied, alpha. All of them should use one consistent non-premultiplied blending so edges and fades look correct.

Here the portal quad turns off culling so it shows from both sides, then sets BlendState.AlphaBlend and draws through quadEffect. AlphaBlend assumes the source colour is already multiplied by alpha (One / InverseSourceAlpha). The particle system comment says textures are premultiplied on load and the shader premultiplies, but that assumption does not hold for straight-alpha data. A straight-alpha texel with low alpha but full RGB then adds almost its whole colour, which gives bright fringes. Tints such as new Color(255, 255, 255, 100) on sprite text look too solid or glow instead of fading. I expect the textures are loaded with straight alpha, though the content settings still need a check.

Premultiplying every colour and texture at each call site would spread the fix thin. Switching to BlendState.NonPremultiplied matches the data instead. So this quad changes, and so does every other AlphaBlend use and every plain spritebatch.Begin() that defaults to AlphaBlend. The GPU particle system's custom One/One additive state also changes to BlendState.Additive, and its stale premultiply comment goes. The portal's existing comment about texture transparency still applies. A visual check should cover a half-transparent portal edge and the alpha-100 timer text.